When a RolUsuarioComparer, or any other model comparer, is created without a column, sorting does not reliably use a real column. This matters most when the column enum has no member equal to zero. The parameterless comparer should sort by a defined column and keep the existing constructors working.

Right now the parameterless RolUsuarioComparer constructor leaves whichComparison at the field's default, which is the enum value zero. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. If RolUsuarioColumn probably has no member with value zero, ToString yields a bare number, and that is not a property. So a default-built comparer cannot sort by anything meaningful. The same pattern runs through every model comparer: Relacion, Stock, RPA, UT, Lote, and the rest.

I could hard-code a specific member in each constructor. That ties every comparer to knowledge of its own enum and would break when the enum is edited. Instead, I take the first entry of Enum.GetValues for the column type, which is ordered by value. This works the same way in every comparer. I also update the Compare comment to match. One edge case needs a look: an enum with no members would make GetValue(0) throw. A test should build each comparer with no arguments and check that it sorts by the property named after the enum's first member, including an enum whose lowest value is not zero.